The admin command that sets the player's allegiance tag no longer builds against the current deferred/promise API. It passes the task scheduler as a trailing argument to Then, and that overload no longer fits. The call needs updating so it compiles again. The success handler must still run on the Unity scheduler, print the confirmation, and replace the cached inventory.

Today SetAllegianceTagDeferred(tag, useToken, useGold) is chained with Then(callback, scheduler). The callback writes the confirmation text to adminBox and calls inventoryCache.UpdateInventory with InventoryUpdateType.Replace. The project is moving to a promise library where the scheduler comes first in Then(scheduler, callback). Sibling admin commands such as the rename, avatar and player-info ones are moving to that form as well, and the map code uses it too. I could drop the scheduler altogether, but the callback touches the admin UI and the inventory cache. Those should stay on the Unity thread, so I keep the scheduler and only move it to the first position. The lambda body and the Catch handler stay as they are.

The callback still takes one typed response. That should still resolve the generic Then overload, though it is worth confirming the response type is inferred correctly. A test or manual check should confirm that a successful tag change prints the message and updates the inventory on the main thread. It should also confirm that a failure still reaches Catch.